Choosing a material in the list, or a composite layer, does not reliably show a sensible thickness in the thickness boxes. The choice should land on the first entry of the freshly filled list, so the calculation that follows uses a real listed thickness for that material.

When the material changes, the substrate thickness box is set from its own item list. The index is `valcon`, and the composite boxes use `tempthksub` and `tempy` the same way. These are counters from the surrounding loops, not a choice of entry. Where they end up depends on how each loop runs, so the index probably either points past the end of the list or at an entry unrelated to the default. An out-of-range index would throw into the handler's error path and leave the box wrong.

I could untangle each loop so its counter means something. But the outcome I want is simply the first preset of the list that was just filled, so I index 0 in all three places. That does not depend on any loop state. It still assumes each list has at least one entry after filling, which I should confirm for the "Unknown" branch.

The copper default and the `materialchanged` flag are being adjusted alongside this. The thickness conversion used by adjust-dk is also being changed for metric input.

A test should pick a material through the list the way a click does. It should then check that the thickness box holds a listed value, that the list has the expected count (7 for RT/duroid 5880), and that Calculate reports a thickness for that material without an error.